The tiers data-contract models in VeltaTra.Model.DataContract signal property changes through a method called `kv`, which tells a reader nothing. They also take their property-name constants from `BOListeProprieteTiers` and import `VeltaTra.Attributes`. This ties the web-service models to pieces outside the web-service project and makes the notification code hard to follow. The models should raise change notifications through a clearly named mechanism and use the web service's own list of property names. Every setter should keep behaving as it does today: one notification, with the same property name, and only when the value really changes.

Right now every setter in this model has the same shape. It first checks whether the incoming value equals what is already stored and returns early if so. Otherwise it writes the value to the base property and calls `kv(b.X)`, where `b` is an alias for `BOListeProprieteTiers`. The equality checks differ by type. Plain `==` covers the identifiers and `DelaiApprovisionnement`. `decimal.Equals` covers the rates `TauxRemise`, `TauxEscompte`, `TauxReleve` and `TauxRFA`. Static `Equals` gives a null-tolerant check for `JoursCommande` and `JoursLivraison`. Ordinal string `==` covers `FactureElectroniqueAutreIdentifiantValeur`. A few guards compare against the property getter, such as `TypeCodeEDI == value`, rather than against `base`.

What needs to change is where the notification goes and where the name comes from, not the guard logic. The name `kv` is opaque, and the inline comments repeat it, so they are just as unclear. The alias points at a constant holder that lives outside the web-service model. I want `OnPropertyChanged` to be the call and `Web_Services_V100m.Model.PropertyNames` to be the source of names. The `using VeltaTra.Attributes;` import should go too, once I confirm that nothing in the file still uses an attribute from that namespace.

I'll keep the `b` alias and only retarget it. That way each call site changes only the method name, and the string passed stays a named constant. I could switch to `nameof` or a caller-member-name parameter. Both would drop the constant table, but they tie the notified name to the C# property name. If any consumer keys on the old constant values and those ever differ from the property names, the notifications would silently change. Keeping the constants avoids that risk, as long as the new holder carries the same values as the old one.

That sets the real preconditions. `PropertyNames` must define every constant this file uses, including the misspelled `FactureElectoniqueAssujettissementTVA`, which has to stay spelled that way to compile and to match. Each value should equal what `BOListeProprieteTiers` supplied, and I'll check this constant by constant. The base class the models derive from must expose `OnPropertyChanged` with a string parameter, reachable from a derived setter. I still need to look at where it is declared and whether it raises the event the way `kv` did. I'll also update the comments so they name `OnPropertyChanged` and keep describing the existing guards accurately.

The sibling data-contract files need the same treatment so the namespace is consistent. That covers the alias switch, the dropped attributes import, and `kv` replaced in the calls and comments. If any file is left on `kv`, it will either keep its dependency on the old pieces or fail to build once they go away. So I'll search the project for remaining `kv(` calls and `BOListeProprieteTiers` references.

Tests should subscribe to the change notification and check each guard. Assigning the current value raises nothing. Assigning a different value raises exactly once, with the expected name string. For decimals, 1.0 versus 1.00 raises nothing. For `FactureElectroniqueAutreIdentifiantValeur`, a change in letter case raises, and so does switching between null and empty. For `JoursCommande` and `JoursLivraison`, an equal instance raises nothing, and moving between null and a value raises. One check per constant, asserting the emitted name, would catch any value drift in `PropertyNames`.